The data-access class for PCS transactions has a few calls that the compiler flags or cannot settle cleanly. The count and list-all queries pass only the connection and transaction, and the unsold-by-product lookup spells out a generic type on its parameter helper. These calls should compile without warnings or ambiguity and behave exactly as before, so the build log shows real problems.

Today `CreateCount` and `CreateSelect` are called with only `scConnection` and `stTransaction` by name, relying on the filter, parameter and sort arguments being left out. Those calls are probably where the compiler complains: the helpers' optional parameters may not resolve cleanly, or several overloads may fit equally well. I will name `astrWhere`, `aspParams` and, for the select, `astrSort` and pass `Nothing` to each. That pins the call to one signature while keeping the meaning of "no filter, no sort". I prefer this to changing the helpers' signatures, because they are shared and other callers may depend on them. The `CreateParam(Of String)` call in the unsold lookup carries a type argument that `strProductCode` already implies. I will let it be inferred, as I expect the other call sites do.

The rest of this cleanup touches other files: shared field-name constants reached through `Me` or through the wrong class, an unused `System.Threading.Thread` import, and `GetSelectFieldList` getting an optional prefix. Still to check is whether any other callers here use the same connection-only form. A test should show that the count equals the number of rows, that the list-all query returns every row unfiltered, and that the unsold lookup still returns the oldest transaction first.